The method that stores the billing settings sent by the server is hard to read. The incoming JSON object is named `mode`, while the actual mode string taken from it is a one-letter `m`, so `mode["mode"]` reads as though a value were indexing itself. Please give these sensible names so the code says what it handles. The stored settings must come out exactly as they do today.

The method bails out unless `billing` is a JsonObject, binding it to `mode`. It then reads the "mode" string into `m`, returns if that is null or empty, and writes three settings. These are billing_mode_v1 from `m`, server_number_prefix_v1 from "numberPrefix" (empty if missing), and billing_device_count_v1 from "deviceCount" (0 if missing), formatted with the invariant culture. The logic is fine. The trouble is that the name `mode` belongs to the container, not to the value. I'll call the object `block` and give the string the name `mode`, since that is what it is. Renaming only the string would leave two similar names side by side, which is no clearer.

This is purely a rename, so every early return, default and culture choice has to stay as it is, and the comments still read correctly afterwards. In another helper I'm also renaming a `double` out-variable from `half` to `real`, because "half" says nothing true about the value. Any test should pin the current behaviour: a non-object or an empty mode leaves the stored settings alone, and a present mode rewrites all three with the defaults.